Calls that send "menuOpen" pass a bare 0, 1 or 2 as the third ModuleParam argument. That argument picks what happens to the window. From the comment in the trade code, 0 and 1 both open it and 2 closes it, but a reader can't tell that at the call site. Every menuOpen call should say what it does in readable terms, with no change in behaviour.

In this file the NPC click handling opens the Warehouse with a third argument of 0. It opens "chooseTaskWindow" and "npcTalk" with 1. The TradeProxy comment says 1 and 0 both open a window and 2 closes it. Whatever tells 0 apart from 1 is only in the menuOpen handler. I'm inferring it is something like "open or keep" versus "force open", so I won't put that difference into comments here. I'll name the values ACTION_AUTO, ACTION_OPEN and ACTION_CLOSE on ModuleParam. I'll map each literal straight across: 0 becomes ACTION_AUTO, 1 becomes ACTION_OPEN and 2 becomes ACTION_CLOSE. That keeps the behaviour exactly as it is.

I'm choosing constants over an enum. An enum would change the type of the ModuleParam constructor parameter. That would touch every handler that reads the field, and any code that compares it to an int, which is a wider change than needed. The constants have to equal 0, 1 and 2, because the handler probably still switches on those numbers. I'll replace every menuOpen call across the project: DramaPopup, QuartetTaskConfirmPanel, WingProxy, the faction helpers, TradeProxy and TaskPanel. The TradeProxy comment that explains the numbers should then be reworded or dropped. For tests, I want each call site to pass the same integer value it passed before. Opening and closing the Warehouse, NPC talk, trade and faction windows should still work the same, including the fixed send order in rCreateFaction.